In the code compare results, turning off "display comments" drops every procedure, package and function from the output instead of hiding just the comments. Users lose real code objects from the comparison. Hiding comments should remove only source comments and index comments, leaving those objects visible.

When par.DisplayComments is false, both places that filter result call RemoveAll with a predicate. That predicate matches VEItemType.DB_Procedure, VEItemType.Package and VEItemType.Function, plus INDEX_COMMENT. So the comments switch really works as a "hide code objects" switch. The comment above the first block even records this as intended behaviour, but it does not match what the option claims to do. The item type that represents a source comment is probably VEItemType.TS_Comment. That type, together with INDEX_COMMENT, is what the option should strip.

I am replacing the three object types with TS_Comment in both predicates, and I am rewording the explanatory comment. The two blocks sit in separate branches, so I have to fix both or the behaviour will differ by path. The ShowUndefinedElement filtering and displayCompleteHierarchy stay as they are. I still need to check whether procedures or packages ever hold comment children that get orphaned, or whether the hierarchy rendering assumed they were gone. A test should run the compare with DisplayComments false and assert that procedures, packages and functions remain while TS_Comment and INDEX_COMMENT items are absent, in both branches.